The along-track distance between two enemies measured by EnemyTrackInfo comes out too short whenever they are more than one segment apart. On the same ground piece it drops the whole segment just before the leading enemy's. Across a ground boundary it drops the last segment of the earlier piece and one segment on the next piece. Anything that relies on this gap, such as spacing or ordering enemies along a lane, gets it wrong as soon as a path has several nodes. The distance should count every whole segment between the two positions, with the sign showing which enemy is ahead.

The distance is built from three parts. The first is the rest of the trailing walker's segment, which is its wayPointDis minus its trackPoint.deltaDistance. The second is the leading walker's deltaDistance into its own segment. The third is a loop over the whole segments between them, where segment i runs from node i to node i+1. If the trailing walker is on index a and the leader on index b of the same ground, the whole segments lie between a+1 and b-1 inclusive. The loop should therefore run while i is less than b. It currently runs while i is less than b-1, so the segment ending at the leader's node is left out. When b equals a+2, no segment is counted at all. The same off-by-one appears in both same-ground branches, the negative one and the positive one.

Across a boundary, the earlier ground's last segment has index Length-2, from node Length-2 to node Length-1. The condition "less than Length-2" skips that segment, so it needs to become "at most Length-2". On the next ground, the whole segments before the walker's index c are 0 to c-1, so the loop bound should be "less than c" rather than "less than c-1". I am only correcting the bounds. The formula and the sign convention are right as they stand: t1 behind gives a negative result and t2 behind gives a positive one.

I checked the edge cases against the new bounds. If the walkers are on adjacent segments, the inner loop does not run, which is right. A trailing walker already on the earlier ground's last segment starts at Length-1 and adds nothing. A leader on segment 0 of the next ground adds nothing either. The cross-ground sum assumes the earlier ground's last node sits where the next ground's first node is, because no connecting gap is added. That probably holds for real grounds, but I should check.

A test should build a bent lane, with straight segments followed by a diagonal, and a following piece that starts at the bend's last point. It should place walkers at known indices and offsets and check signed distances both ways round. One case should be on the same piece two or more segments apart. Another should straddle the boundary, with the trailer before the last segment and the leader past segment 0. The expected values should include the diagonal length, so that a missing whole segment shows up.